The player command interpreter lets a script post a message to an open web page, but it cannot make that page navigate to a URL. Tests therefore reach into the web view directly to load pages. Scripts need a way to drive navigation themselves. Separately, "show" with a path that resolves to nothing should not fall through to listing the whole scene.

The command switch in Program handles "page" by finding the WebViewObject with FindObjectOfType. If none exists it prints "no web page is open"; otherwise it calls ReceivePageMessage with the argument. There is no command that calls LoadURL, so a test that wants navigation grabs WebViewContainer.Get() and calls LoadURL itself. I'll add "pagenav" as a second case label sharing the same lookup and null check. Then I branch on words[0] so "page" still posts a message and "pagenav" loads the URL. Sharing the lookup keeps the "no web page is open" behaviour identical for both. The Usage string must list it too.

"show" currently passes Resolve(arg) straight to Walk. When the path doesn't resolve, that is null, the same value used for "no argument", so it dumps everything. I'll only walk when the argument is empty or resolution succeeded. The Duobao test should switch to Do("pagenav ..."), then check that escape goes back and the container survives.